Tests that rewrite ServerSettings.xml sometimes leave the service running after they end. A settings change restarts the service half a second later, so a stop issued too soon is undone. This leaks a running service into later tests. Every test should stop the service reliably.

Today each test's finally block calls ServiceWorker.StopService directly. The watcher on ServerSettings.xml (ServiceWorker.ServerSettingsFSW) schedules a restart half a second after each event it raises. So a test that touched the settings can stop the service and then have it brought back up behind it. One other test class already works around this: it sleeps, polls SSCollect.Started, then stops. That still misses a restart from a later watcher event, and the logic lives in just that one class.

I'll add one shared internal static StopService in this test class. It first turns off the watcher's EnableRaisingEvents when the watcher exists, so no new restarts get scheduled. Then it sleeps three seconds so any restart already pending runs first, and only then calls ServiceWorker.StopService. The null check covers tests that never started the watcher. Every finally block here switches to it, and the other class's teardown calls StatsServiceCoreTests.StopService instead of its own loop. A test should check that, after this call, the service is stopped and stays stopped after a settings file change.